PyramidTool crashes at startup on machines that have no "Software\Skyline\TerraExplorer Globals" key under the current user's registry hive. This happens, for example, when the host application has never been run or its settings were cleared. The tool should still start in that case and fall back to the default UI language, 1033. A test should cover this so the crash does not come back.

The form's static initialization opens "Software\Skyline\TerraExplorer Globals" with OpenSubKey. It then calls GetValue("LanguageId", "1033") on the result directly. OpenSubKey returns null when the key is missing, so that call throws. Because it runs in a type initializer, the failure probably surfaces as a TypeInitializationException the first time PyramidTool is touched. The default passed to GetValue only helps when the key exists but the value is missing. The fix is to null-conditionally call GetValue and coalesce to "1033". That keeps a single fallback path to the same default language instead of adding a separate branch.

The test is awkward because a class constructor runs only once per AppDomain, and other tests have already run it. I plan to delete the key and then run the class constructor in a fresh AppDomain through RuntimeHelpers.RunClassConstructor. Afterwards I unload the domain and recreate the key with LanguageId 1033 so other tests see the usual state. This test never builds a form, so Dispose needs to tolerate a null form with null-conditional Close and Dispose. The test pins down only that initialization does not throw when the key is absent.